Streamed LLM tokens sometimes reach the receiver out of order, so the visible text comes out garbled. The token stream flushes still need to run off the LLM callback thread so they don't block it. Each flush must also be delivered in the order it was produced.

Right now, every time the token buffer is flushed in AgentEventEmitter, the IPC send goes into its own Task.Run. Independent thread-pool work items have no ordering guarantee. If two flushes happen close together, the later chunk can be sent before the earlier one, and the consumer appends the text in the wrong order. The send is already wrapped in a try/catch that logs through Logger.Warning, so one failed send does not throw.

I'll keep a single task field, _tokenSendChain, starting from a completed task, and attach each flush with ContinueWith. That way every send waits for the one before it. I'm using ContinueWith rather than a lock inside Task.Run because a lock would still leave the order in which waiting threads get it undefined. I pass TaskScheduler.Default explicitly so the continuation never runs on an ambient scheduler. Because the continuation ignores the antecedent and catches its own exceptions, a failed send doesn't break the chain. One thing still needs a check: the chain field is reassigned without a lock, which is fine only if flushes are always called under the existing buffer synchronization. A test should push many rapid flushes and assert the receiver sees the chunks in order.